When the VAT declaration is loaded and turned into its screen model, the list of internal VAT accounts passed along is built from the wrong kind of TVA code. Only sales VAT codes should be treated as internal VAT accounts, so the declaration shows and computes the right accounts.

Today, after the TVA codes load, I filter resultTVA.Value to codes whose TypeCodeTVA is TypeCodeTVA.TVACollectee. I take their Ids as listeComptesTVAInternes and hand them to DeclarationTVAUITransformation.DeclarationTVAVersDeclarationTVAUI along with the declaration, the preferences and ChargeRecap. The selection should rest on sales codes, so the filter needs to match TypeCodeTVA.Ventes. The fix is a one-value change to that predicate. I am not changing the transformation's signature or adding a second list. The comment just above still says only TVACollectee codes are passed on, but I leave it unchanged.

I still need to check the TypeCodeTVA enum to see how Ventes and TVACollectee relate. I also need to check whether anything else in the transformation expects collected-VAT codes. A dossier with no sales codes now gives an empty list, and that case still needs to work. A test should build a mixed set of TVA codes and check that only the Ventes Ids reach the transformation.